The report tests seed work type 31 (盛土工) with a calculation-sheet class (strCyoshoBunrui) of '5'. A real file gets its work types copied from the master at step 4, so it never carries that value. The figures the report tests pin down therefore describe a file a user cannot produce. In particular, the fill entered at step 8 under 31 is not treated the way a real file treats it on the mass curve, in the longitudinal reuse table or in the cost breakdown. The seeds should match what step 4 really copies, and the expected report values should match the resulting calculation.

The report fixture inserts two dat_Kosyu rows by hand. One is 30 (切土工) with class '1', and the other is 31 (盛土工) with class '5'. The step 1–7 seed used by the cut/fill tests does the same. Step 4 copies work types from the master, and the master's class for 31 is probably '19', though I still need to confirm that against mst_Kosyu. So these tests run K and the reports against a classification no user file has. The step 8 fill volumes (dat_Danmenseki under 31, soil 0) may be counted under the wrong heading, and the tests would still pass with those wrong figures. I am changing both hand-written seeds to '19' rather than leaving them alone. I am also not adding a special case so that '5' behaves like '19', because that would bend the calculation to fit a fixture.

To have a seed that cannot drift again, I am adding a road-file seed that pulls 30, 31 and 2 straight from the master by attaching SysConf320.ewj. It then stores step 8's cut per soil at No.1–No.4 and fill under 31 at No.5–No.8. The numbers are small enough to check by hand. Cut × C 0.90 climbs to 549 at No.4, and 700 m³ of fill brings the curve down to −151. A K test should pin the whole class-38 curve (135, 297, 459, 549, 399, 149, −51, −151) and the class-24 value of 250 at No.6.

A second test should run the reuse screen over that file. It should show the link written by the after-calculation: one DT from No.0 to the zero crossing at about 134.9 m, with a haul distance of 72.7 m, carrying all the cut (396 砂質土, 153 粘性土), and a 151 m³ shortfall row. Cut and fill then balance, so only two prompts should come up and no check table should appear.

Once the class is corrected, the report expectations have to move to match what the calculation now gives. 敷均し転圧総括表 should show the two parts 554.7 and 510.3 alongside the 1,065.0 total. 縦断流用関係一覧表 should show 1,087.4 and 834.4, and 土積図 should end at 1087.4. 本工事費内訳書 no longer lists S0031 as 盛土工 砂質土 954.9; it should list S0032 残土処理 at 1,147.1. The check table's ⑦残土量 should become 927.1. The 253.0 and 220.0 figures and the cut breakdown rows stay as they are. I should recompute each of these from the seed rather than trust the output, and I should check whether any other test seeds 31 with '5'.